In the UltraWinSchedule code, a few spots still assign a value to a local variable and return it on the next line. One is the culture-tolerant date-parsing fallback. The other is the getter that returns the editor's data filter. These should return directly, so the code reads more cleanly and matches the rest of the codebase.

In the date-parsing fallback, when the exact pattern fails, the code calls DateTime.Parse with DateTimeFormatInfoResolved. It allows leading, trailing and inner white space, stores the result in a local d, and then returns d. The property getter does the same kind of thing: it reads this.Editor.DataFilter into a local IEditorDataFilter and returns it. Neither local is used for anything else. Neither is checked or logged, so they only add noise. The return statement after the parse is also indented with spaces while the lines around it use tabs.

I will return the expressions directly. Behaviour stays the same. The same arguments and DateTimeStyles flags go to Parse. An exception thrown by Parse still reaches the existing catch, because the return sits inside the same try. The setter stays as it is. I would rather not rework the parse logic into something like TryParse, because that would change how errors are handled. The existing parsing and data-filter tests should still pass without any change.